Reading 3.1.0 engineering data currently creates whatever serializable types appear in the stream, while 3.0 data only creates types from an approved list. The 3.1.0 reader should apply the same type list as 3.0. Device icons and root node names must still load, and an unlisted type should make the read fail.

Today `EngineeringDataBase.Deserialize` in Version310 builds a `BinaryFormatter` with only a `SurrogateSelector`. That selector stores `BusAddress` and `FDTVersion` by value through the 3.0 `SerializationSurrogate`. No binder is set, so every type named in the stream is resolved and created without a check. The 3.0 reader already has `PersistenceBinder`, which admits types from the framework, the drawing library, the FDT common components, the runtime and its own assembly. I want 3.1.0 to use that same binder rather than a separate 3.1.0 list, so the two formats cannot drift apart. The binder is internal today, so I am making it public and updating its summary to cover 3.1.0 as well.

Setting `Binder = new PersistenceBinder()` on the formatter leaves the surrogates registered as before. `BusAddress` and `FDTVersion` come from the FDT side, so they probably fall within the allowed list, but I still need to confirm that. The test should build a 3.1.0 project stream with an int, a `SortedList` holding a `System.Drawing.Icon`, and a string array. It should check that the `RootNodes` and `DeviceIcons` entries come back. It should then check that the same stream holding a test-assembly type raises `InvalidOperationException`, which is probably what the binder throws; that needs a look.